The activity stream test calls the activity endpoints with only an owner tenant type, but the controller now presumably needs an activity item key to pick activities. The test should ask for a specific item key, JoinOrganization, so it keeps covering the stream and "new activities" paths.

The test signs in as zhangsan and requests Activity/_Activities with ownerTenantTypeId=User. It asserts that activities 1 and 2 both show up. It then requests Activity/_NewActivities with lastActivityId=1 and expects only activity 2. Both requests leave out activityItemKey. If the action now requires or filters on that key, the unfiltered request probably no longer returns the seeded activities, or it fails. That breaks the test without any real bug behind it.

I'll add activityItemKey=JoinOrganization to both URLs and keep the assertions the same. The two calls must use the same key, or the newer-activities check would be comparing against a different set. I'm assuming the seeded activities 1 and 2 both carry the JoinOrganization item key, and I still need to check that in the seed data. The test should still show that both activities appear in the full stream, and that after lastActivityId=1 only activity 2 comes back.